In the cell border/background user control, the using aliases give the style controllers and the titled panel different local names from their real type names. Label, edit and check-box style controllers and the panel class go by shortened or different names, so the panel is called a "border panel control" when it is really a titled panel. Anyone reading or searching the file has to map each alias back to its real type. Each of these types should be referred to in this file by its actual class name, with no change in behaviour or layout.

The control currently imports four types through aliases whose names differ from the types themselves. LabelStyleController stands for A.StandardLabelStyleController. EditStyleController stands for A.StandardEditStyleController. CheckStyleController stands for A.CheckBoxStyleController. BorderPanelControl stands for App.Panels.TitledPanel. Those aliases are then used in the field declarations and in the initialization method, where the controllers and the two panels, panelControlEx1 and panelControlEx2, are constructed. The panels are built with this.components. The code works, but the names mislead. BorderPanelControl in particular suggests a different kind of control than the titled panel it really is, and a text search for TitledPanel or StandardEditStyleController will not find its uses here.

I am keeping the using-alias form and giving each alias the same name as its target type, rather than replacing them with namespace imports. A plain using of namespace A or App.Panels could pull other names into scope that clash with DevExpress types already imported from DevExpress.XtraEditors and related namespaces. A same-named alias pins exactly one type per name and avoids that risk, and the declarations still read with the real class names. Fully qualifying every use would work too, but it would clutter the designer-style initialization code.

The edit is a pure rename. The alias targets stay the same. I update each field declaration and each constructor call in the initialization method, including the second panel, which is declared and created separately from the first. The field names themselves (labelStyleController, editStyleController, checkStyleController, panelControlEx1, panelControlEx2) stay as they are, so the later ISupportInitialize casts and property setup need no change. I still need to check that no other use of the old alias names remains in the parts of the file I am not touching. Any leftover use would simply fail to compile, so it is easy to catch. I also need to check that the resource manager keyed on typeof(CellBorderBackgroundControl) is unaffected, which it should be, because the name of CellBorderBackgroundControl does not change.

No behaviour changes, so the main check is that the file compiles. The control should then create, initialize and lay out the same way as before, with both panels and the background color and spin editors present. Opening the control in the designer is also worth a quick look, to confirm the designer still resolves the aliased types.